The item preview popup uses enum member names that no longer match the shared fmCommon definitions: eParts.Element, and the mixed-case eBeyond.None, Ancient and Mythic. The project should compile again, and the popup should show the weapon element icon and the ancient/mythic frame correctly.

ItemPreviewScript enables imgElement and sets the element icon when item.Parts equals fmCommon.eParts.Element. It switches ancientFrame on when item.Beyond is not eBeyond.None, and picks "slot_ancient" or "slot_mythic" from the Ancient and Mythic cases. The other screens in this set use eParts.WEAPON, and eBeyond.NONE, ANCIENT and MYTHIC, so these mixed-case names probably no longer resolve. There was also a logic slip: element icons only make sense for weapons, since GetElement is read from the weapon, so Element is the wrong part to test against. I am changing it to WEAPON and not just fixing the casing.

I am matching the names the sibling files move to, rather than adding aliases to the enum, because the renames are being made across the project. Beyond values other than ANCIENT or MYTHIC still fall through the switch, and I am not changing that here. A test should check that a WEAPON item gets the element icon, that a NONE item hides the frame, and that MYTHIC picks "slot_mythic".